The rabbit's animation state goes wrong when a new animation starts before the previous one has finished. The interrupted animation still ends up reporting that nothing is animating while the new one is playing. An interrupted runaway can also keep going: it builds its hide sequence, swaps stage and jumps the rabbit to its old destination cell. I want a newer animation to fully take over from an older one. The interrupted one should stop touching the rabbit and stop changing IsAnimating, so anything that waits on that flag sees the real state.

Every animation here runs as a coroutine: creation, hit and runaway. Each waits in a loop of yield return null, usually until its DOTween sequence stops playing, and then sets IsAnimating to false. Before a new sequence starts, the shared reset path calls DOTween.Kill(this, true). That completes every tween tagged with this component, and the resets after it put the parts back in their rest poses. The kill is meant to clear the stage cleanly for the next animation, but it also ends the wait of whatever coroutine was already running.

That is the cause. Say a hit is interrupted by a runaway. The kill makes hitAnim stop playing, so on its next frame the hit coroutine leaves its loop and sets IsAnimating to false while the runaway is still under way. The runaway case is worse, because it has several waiting points followed by more work. After each wait it goes on to Append tweens onto hideAnim or showAnim. After hideAnim finishes it does the stage swap and the jump to the new cell. A stale runaway coroutine would therefore start fresh tweens on the rabbit's transforms and move it to a destination that is no longer current.

I'll add a generation counter, m_animationVersion, and bump it right after DOTween.Kill in the reset path, so every new start makes earlier runs stale. Each coroutine captures the value on entry. It only clears IsAnimating if the value is unchanged. The runaway coroutine also checks after each of its waits, before the hide tweens for either stage and after hideAnim, and if the value has changed it does a yield break. One option would be to keep the Coroutine handles and call StopCoroutine. That means storing a handle for each kind of animation and making sure every start path stops the right one, and a coroutine stopped mid-frame could still leave half-built paused sequences around. Checking IsAnimating itself won't work, because the new animation has already set it to true. The counter is one int, it ties directly to the existing kill, and it needs no bookkeeping in the callers.

The capture has to happen at the top of each coroutine, before any yield. The reset runs before a coroutine starts, so the captured value matches the bump for the current run. Paused sequences that a stale runaway has already created but never played are harmless: they carry the component's id, so the next kill cleans them up. A runaway that gets interrupted while its show sequence is running just falls through to the final guarded assignment, and that is fine. CollectAnimationMicroCoroutine has the same shape, and I'm leaving it alone for now. Collection probably ends the rabbit's life, so nothing follows it, but it still needs a look to confirm that.

Nothing outside this class should need to change, because IsAnimating keeps its meaning and only becomes more accurate. Callers that poll it will now wait for the animation that is actually running. It is still worth checking whether any caller relied on the early false, for example to start the next animation sooner.

A test should start a hit and start another animation before the hit ends. It should assert that IsAnimating stays true until the second animation completes, and is false after. A second test should interrupt a runaway during its hide and check that the rabbit never ends up parented to or positioned at the old destination. A third should confirm that an uninterrupted creation, hit and runaway each still clear IsAnimating at the end.